An EDF+ import loses its annotations on a round trip. When an EDF+ file is imported, saved as a document, reopened and exported to EDF+ again, the annotation (for example "flash") is missing from the new file. It should be written back just as it is after a fresh import. Without it, annotations silently drop out of data that users pass between tools.

When a document is reopened, its labels are read back from the file. An imported EDF's annotation has no lead link kept in the file. On reading, the code probably treats a label without a stored link as some lead's own label whose lead cannot be found. The EDF+ exporter then skips it as belonging to no exported lead. So the annotation survives the import and the save, and only vanishes on export after the reopen. I need to find where the label's link is restored on load. A label with no link in the file should stay a document-wide label and not become a lead's label with an empty or missing lead. It is better to fix that at load time than to loosen the exporter's filter, because other consumers of labels likely make the same lead/no-lead distinction.

A test should pin down the whole round trip. It writes a document with an annotation to EDF+ in raw mode, imports that file in raw mode, saves and reopens it with the existing SaveAndReopen helper, and exports again. It then checks that the bytes contain the annotation text "flash" framed by the 0x14 separators as the EDF+ annotation format writes it. Labels that do carry a lead link must still come back tied to their lead.